When a UTF-8 stream is read in chunks and a chunk boundary lands after the lead byte and some of the continuation bytes of a multi-byte character, the buffer is not topped up and the character comes out split, so text is corrupted. Characters that are only partly read should always be completed before decoding, wherever the boundary falls.

The buffer topping-up code looks only at the last byte of X_Buffer. If it is ASCII, it returns. Otherwise it counts the leading 1 bits after the first one and pulls that many more bytes. That is correct only when the last byte is itself a lead byte. When the read stops after, say, 0xE2 plus one continuation byte, the last byte is 10xxxxxx. It has no further leading ones, so nothing is pulled and the third byte is lost to the next chunk. My fix: when the last byte is a continuation byte, walk back over continuation bytes to find the lead, at most three positions and never below index 0. Then shift the lead left once for each continuation byte already present. The existing bit-counting loop can then stay as it is and pulls exactly the missing bytes. I prefer this over adding a second counting path.

If no lead byte is found, for example a stray continuation byte or a buffer made only of them, I return 0. The byte is then treated like ASCII and nothing is pulled. The same helper goes into the parallel implementation in the other file so that both behave alike. Tests should split 3-byte and 4-byte characters at every possible byte offset. They should also cover a complete sequence at the end of the buffer, which must pull nothing, and orphan continuation bytes.